The integration tests share the game's in-memory save from one test to the next, so a test can see state left behind by earlier ones instead of a new install. Each test should start like a fresh install, and the battle-prepare hero throne check should expect what a fresh install shows.

Today the hero throne test opens the BattlePrepare panel and checks that HeroNumberLabel reads "1/6". That value probably comes from save state an earlier test left in the LocalSaved singleton, which outlives each test's new temp directory and GAME_PERSISTENT_PATH. I will clear that singleton in the shared setup, before the server starts, so the save begins empty as it would in a new process. Changing only this one expectation without clearing the save would leave every test depending on run order.

With a clean save, the label should read "1/9" instead of "1/6". The count of 1 and ObjNoHero being active stay as they are, and so do the icon lookups for 2101 and 2103. The test scene also needs the building info's grey "now" button that the guide's throne lesson locks, so the guide can find it under a fresh save. A test should pin the "1/9" text, and it should pass whatever order the tests run in.